The company logo and footer images written into the "logos" folder under the application's base directory come out in the wrong image format. The format chosen from the stored file name's extension does not match the real type (a ".png" logo is not saved as PNG). The folder path is also built with a hard-coded backslash. Images should be saved in the format their names indicate, in a correctly built folder path.

When the reader returns a logo (column 1) or footer (column 4), the code takes the file name from column 2 or 5, upper-cases it and passes System.IO.Path.GetExtension's result straight to devuelveFormato. GetExtension keeps the leading dot, so it returns ".PNG" or ".JPG". devuelveFormato probably matches bare names like "PNG" (worth confirming in its body), so the dotted value likely falls to a default and generaImagen writes every image in that one format. The fix is to strip the leading dot with TrimStart('.') at both call sites. I am not changing devuelveFormato to accept dots, because it may have other callers that already pass bare names. An empty extension stays empty and still reaches devuelveFormato's fallback. GetString throws on DBNull, so a null name never gets this far.

The folder path is AppDomain.CurrentDomain.BaseDirectory joined with "logos\". I will use Path.Combine and then append Path.DirectorySeparatorChar. The trailing separator matters because the code still builds file paths as ruta + d.nombrelogo and ruta + d.nombrepie. Directory.Exists and Directory.Delete work the same with the separator. A test should store names like "logo.png" and "pie.jpg", check that the files appear under the logos folder in PNG and JPEG format, and check that a name with no extension still goes to the default format.